The rows of the eBay order lists (sales) cannot be listed on eBay again, although offer rows can. Users want to relist the sold listing straight from a sale in the order list, the same way they already can from the offer lists. Today a sale row does not even know which Wawi listing it belongs to or which article that listing is for.

Right now EbayTransactionBase holds the sale's kBuyer, kBestellung, ItemId and the other display fields, but not the internal listing key. The repository query already joins ebay_item for the title and the premium or gallery column, yet it never selects ebay_item.kItem or ebay_item.kArtikel. The offer rows can be relisted through IEbayCanRelist. That interface sits in the EbayAngebotsListe namespace, so I am moving it to EbayGeneral, where both lists can share it, rather than making a second relist contract for transactions. The transaction row will implement it and gain kEbayItem and kArtikel.

Edge case: a sale for a listing the Wawi did not create has no ebay_item row. kEbayItem must then be 0, which the interface already treats as "no listing". I assume Zahl turns DBNull into 0, but that still needs a check. The repository has to select both columns and map them. The EbayAngebotsListe files need the new using, and the test DataTable needs the kItem and kArtikel columns. A test should confirm that a sale row carries kEbayItem 40 and kArtikel 7 from its row.